Across the game's scripts, every call that clones a prefab still wraps the result in a redundant cast to GameObject, either with `as GameObject` or a C-style `(GameObject)`. This adds noise and hides intent. The cloning code should read cleanly, with no change in behaviour.

In BattleUIManager, the pause canvas is created with `Instantiate (pausePref) as GameObject`, and the shield is created with `(GameObject)Instantiate (shieldObj)`. Both are then used as GameObjects: the first is parented under the FrontWindowPlace transform, the second has its BoxCollider2D fetched. The casts are probably left over from the non-generic `Instantiate(Object)` overload. When the field is already typed as GameObject, the generic `Instantiate<T>` returns that type directly, so the cast does nothing. I will drop the cast here and apply the same cleanup in the attack, opening, ending and character scripts. That keeps the codebase consistent instead of leaving a mix of styles.

The one thing to check is that `pausePref` and `shieldObj` are really declared as GameObject. If either is declared as `Object`, removing the cast stops it compiling, and the code needs a closer look. A compile plus a quick pause and shield spawn in play mode is enough to confirm nothing changed.